The names in the desktop identity client and its test harness are misleading. Logon's first out parameter is called userCode but holds the signed-in account's username. The local variable holding the authentication result is a bare "ao". In the validation code, the JWT handler is called a discovery handler. In the harness, the result of ValidateUser is named as if it were a logoff result. These names should describe what the values hold, so readers and callers are not misled. Behaviour should not change.

Logon clears _authenticationResult. It then runs LogonAsync on the thread pool and blocks on the result. If the returned object has both an Account and an IdToken, it stores the result and hands back the account's Username and the IdToken. Otherwise both outputs are null and it returns false. The first out parameter is named userCode, but it carries a username, and the comment in the validation path already refers to "the username that Logon returned". The local "ao" says nothing about what it holds, so I am renaming it to authResult, which matches _authenticationResult. In the validation method, the JwtSecurityTokenHandler validates the token's signature and lifetime, so "discoveryHandler" suggests a metadata-discovery role it does not have. I am calling it tokenHandler.

In the test harness, the button handler calls ValidateUser but stores the outcome in logoffResult. That is probably a copy from the logoff handler, and I am renaming it to validateResult. All of these are renames only. The conditions, the null handling on failure and the order of operations stay as they are. Renaming an out parameter does not break positional callers. Callers that use named arguments would break, so the remaining call sites still need a check. The existing tests covering Logon success and failure, and ValidateUser with null arguments, should pass unchanged.